The logging in the module connection class, and in the other module classes that use the same logger, is very hard to read. The logger and the entry and exit message prefixes go by long strings of capital letters that say nothing about what they are. Every trace, warning, error and fatal call reads as noise, so reviewing or changing the logging around Connect, Disconnect, GetLaunchInfo and the unbound-action members takes more effort than it should. Give these readable names that show what they are, and keep every message, log level and code path exactly as it is.

Right now every public member of this class follows the same pattern. It checks whether debug logging is on through a field called DDAJBADPKCPFBOJFKPJMAMBBLEHGGDCFGKEF, logs an entry line made from a prefix field plus the member name, and then does its work. In the catch it logs Error or Fatal and rethrows with a plain throw. In the finally it logs an exit line built from a second prefix. ConnectModule uses the same logger for the "already connected" warning and for the InfoFormat of the returned NCRCode. The code-mapping method near the end uses it for the "is unknown value" warning before it throws ArgumentException. None of that behaviour is the problem. The problem is that nobody can tell from the names which field is the logger and which fields are the prefixes.

There are four prefix names in play, not two. Most members use FEAAODJKJONJAPHHFBGPLFHNBEFOMNNHADJJ for entry and FLNNEAINEIPHLHNMFPBMOIGIHELCJIJKOBNB for exit. GetNOAHProperties instead uses LHKLLHFGLJPFJNNDIFONBFLHANJPLMDHBKMP and GECAJDIOOAJEBFGDOFKINJAJHMPPNDHPBDJG. The context around them matches the other members, so they look like the same entry and exit prefixes under different names. I plan to point GetNOAHProperties at the shared EntryLogPrefix and ExitLogPrefix too. Before I do, I need to check what text those two fields actually hold. If they differ from the common pair, this is no longer a pure rename, because the GetNOAHProperties trace lines would change. I would rather find that out than assume it.

I am going with Trace for the logger and EntryLogPrefix and ExitLogPrefix for the prefixes. Trace is short and the call sites already read naturally with it: Trace.IsDebugEnabled, Trace.Warn, Trace.Fatal. I considered folding the repeated IsDebugEnabled guard and the try/catch/finally scaffolding into a helper, since every member repeats it. That would change structure across many members and mix a behaviour-neutral rename with a refactor. I am keeping this to renaming only, so each call site keeps its level, its message and its guard.

The same logger and prefixes are used by other module classes in this namespace. They probably come from a common base type or a shared declaration, and that declaration has to be renamed along with every user, or the build breaks. I need to rename the fields wherever they are declared and sweep every file that refers to them, including the ones whose messages are Japanese text or come from AccessComponentMessages.GetString. A few call sites in other classes guard on log4net.l.log.IsDebugEnabled rather than the instance logger. I will only rename what is inside those blocks and leave the guard alone, since changing it is a separate decision.

Edge cases are few because behaviour must not move. The Fatal call that takes NOAHStrings.DA0130 together with the exception keeps both arguments. The bare throw statements stay bare so stack traces are preserved. The finally blocks still log exit on both the success and failure paths. The UnboundActions catch still logs Fatal while its neighbours log Error, and I am not evening that out here.

A test should capture log output through an appender. It should then call something simple such as GetLaunchInfo or Disconnect with debug enabled and assert that the entry and exit lines carry the same text as before. It should also check that a failing call produces exactly one Error or Fatal record and that the original exception still reaches the caller. For GetNOAHProperties the test should record whatever the prefix check above finds, so any wording change there is deliberate and visible.